Two problems in the access-rule rights dialog. First, on controllers with fixed fob IDs, the key-status right must stay unchecked and locked. Today, checking "master" turns it on, and unchecking master unlocks it. Second, closing the dialog with back or a tap outside never clears the global dialog lock, so no further dialogs can open. Both should behave correctly.

The master checkbox click handler forces every other function right on and disables it when master is checked. When master is unchecked, it clears and re-enables them all. That includes mRightFunKeyStat, regardless of ControllerStates.Instance.FobFixedId. So with fixed fob IDs, one tap on master grants the key-status right, and unchecking master makes the box editable again. The fix is to tie that one checkbox to the flag in both branches. When master is checked, key status is checked only if the flag is false. When master is unchecked, it is enabled only if the flag is false. It stays disabled in the checked branch either way. This probably mirrors how the dialog sets key status up at load. That setup still needs a look to confirm the initial state matches. Any other path that sets key-status rights, such as the positive button's saving, should probably be checked too. I'll add a comment next to the master handler.

The second bug: _dialogLock is released in MButtonNegativeClick, and probably on the positive path, but not when the user cancels. I'll override OnCancel, call base, then clear the lock. Cancel goes through OnCancel and not the button handlers, so this shouldn't double-handle anything. Tests should cover toggling master with FobFixedId true and false, and reopening the dialog after a back-press cancel.